The spring design forms use opaque field names for two pieces of state. The outer-diameter search uses a double called x1111 that stays 1 until a table row fits. The helix handedness flag is called xx1 in this form and xx123 in others. Readers have to hunt through the code and the doc comments to learn what these mean. The names should say what they hold: whether a fit was found, and whether the helix is left-handed. The same concept should also carry the same name across the forms. Behaviour must not change.

In this form, x1111 is a double that is set to 1 just before the table search. The search loop counts i down from 30. When a candidate row gives pj1 = d + dm within dm2x, the loop forces i to 0 and sets x1111 to 0. A later check alerts "输入不正确" when pj2 equals 129361 while x1111 is still 1. The field is really a "no fit yet" marker, and its doc comment already says so. A name that carries that meaning removes the need to read the comment, so I'll call it noFit.

The other field, xx1, is a bool set from the xx combo text in three modelling routines. "右旋" gives false; anything else gives true. It is then passed as the direction argument to InsertHelix. The doc comment says false means right-hand and true means left-hand, so leftHand reads correctly at every call site. Inside an InsertHelix argument list it is also much clearer than xx1.

I considered turning noFit into a bool, since it only ever holds 0 or 1. That would change the type and the comparisons (noFit == 1 and so on). The goal here is a pure rename with no behaviour risk, so I'm keeping it a double. A type change can come separately if anyone wants it. The same goes for the odd non-short-circuit & in the 129361 check and the exact floating-point equality: I'm leaving both exactly as they are.

The other forms carry the same concepts under similar names. One has a private double x1111 used in a similar 30-row search with the 129361 check. wojuan and jiezhui each have a bool xx123 for handedness, passed to InsertHelix and InsertVariablePitchHelix. Renaming only this file would leave three names for one idea, so I'll rename those to noFit and leftHand too. I'll also fix the comments that mention the old names. One in wojuan's constructor and a couple in jiezhui and the other search form refer to xx123 or x1111 by name, and stale comments would be worse than the old names. Each field is private to its own class, so no cross-file references should break. I'll still search the project for any remaining xx1, xx123 or x1111, including designer files, before I call it done.

There are a few edge cases to check. In this file, every branch that sets the handedness now writes leftHand. In the "右旋" test, the else branch still makes every non-right-hand value left-hand. In jiezhui and wojuan, unrecognised text leaves the old value untouched, and that behaviour doesn't change either. I also need a name that doesn't clash with existing locals or fields. A plain text search for leftHand and noFit before renaming should confirm that. In the search loop in the other form, a local a hides a field a, but that is unrelated to noFit.

No automated tests appear to cover these forms, so verification is a build plus a manual pass. The build catches any missed reference. Then I'll build a right-hand and a left-hand spring and check that the helix direction in SolidWorks matches the combo selection. I'll also enter an outer-diameter limit small enough that no table row fits and confirm the same alert still appears. Finally, a normal input should still pick the same Pj row as before.